The command-line test runner gets its project launch details from a ProjectBuilder method named just `l`. The name says nothing about what the method returns, which makes the test-run path hard to read and maintain. Give this lookup a descriptive name so the call site is clear.

In CommandLineRunner's test path, before a relative /targetpath: is resolved against the current directory, the code builds a ProjectBuilder.ProjectLaunchInfo from settingsFile and customLaunchInfo. It passes that to ProjectBuilder.l to get the `info` used afterwards. The name `l` is unclear. From how the result is used it probably returns debugging or launch information for the project, so I'm renaming it to GetDebuggingInfo. That reads naturally here and matches what the callers expect. I'm not adding a wrapper or alias, because a second name for the same method would only keep the confusion alive.

The rename changes no behavior, so the call keeps its arguments and the relative-path handling after it is untouched. The method has to be renamed in ProjectBuilder itself. Every other caller of `l` also needs updating, and I still need to search the project for those. Reflection or string references to the old name would break silently, so they need a look too. Existing tests of the test-run path should pass unchanged; a build that compiles cleanly is the main check.